The control's ImageIndex property declares a default value of false even though it is an int, so the designer compares against the wrong type and misjudges the default. Separately, painting without an image strip leaks a GDI brush and pen on every repaint. Both should be fixed.

ImageIndex is an int, but its DefaultValue attribute says false. The designer and property grid compare the property's current value against that default to decide whether it is at its default, whether to bold it, whether Reset applies and whether to write it out. A bool never equals an int, so that check probably never matches. Declaring 0 makes the default the same type as the property. I still need to confirm that the backing field imageIndex actually starts at 0, or the attribute would describe a value the control never has.

In OnPaint, the branch with no strip creates a new SolidBrush for BackColor and a new Pen for ForeColor and never disposes either. Both wrap native GDI handles. Repainting is frequent, so these pile up until the finalizer runs. I'm wrapping each in a using block while keeping the fill-then-outline drawing and the early return. I could cache them instead, but that would mean tracking colour changes, which is more than this needs. A test should check that the property grid treats an ImageIndex of 0 as the default.